The family and profile screens have two behaviours that no test checks. When a join request is pushed to a family leader while the family window is open, it should show up in the leader's request panel. Tapping the head picture on another player's profile should open the full-size WeChat avatar, not the small thumbnail. Both paths depend on live server pushes or on rewriting an image URL, so a change could break them without anyone noticing. The wanted outcome is tests that pin both behaviours down, including the exact avatar URL the viewer loads.

The current own-family test opens the requests tab with `ClickOnBut3` and checks that panel3 shows "Cat". That name probably comes from the scripted replies loaded at login, not from anything the server sends later. So the test never shows that a request arriving as a push (message 30/5 with an `add` entry) reaches the leader's list. I want the test to push a request for a new member, Dan (uid 10), over the lobby channel. It should then wait a tick so the push is handled, open the requests tab, and expect Dan in panel3. The test name should also say that the leader sees requests.

An edge case is that the accept step still clicks the first `MessageObj` and then expects `FamilyObj2` in the member list. Whether that first entry is now Dan, or whether Cat's entry is still there too, needs a look at how the panel orders and merges pushed requests. The point of the check is that accepting adds a member, and that should hold either way. The wait before `ClickOnBut3` matters: without it the tab could render before the push is handled, and the test would fail at random.

For the avatar, the profile reply for Bob (20/1) needs a `wxHeadUrl` that points at the test server's HTTP port and ends in the thumbnail size "132". The flow clicks the family icon, then Bob's head to open `UISeeOther`, then the cloned `prefab_head` inside `tran_head`. It then checks that `UISeeWXHead` shows a texture whose URL is the same one with a trailing "0". In WeChat's scheme that means full size. Asserting the exact URL pins down the rewrite, so a viewer that just reuses the 132-pixel URL fails.

I serve the "0" image with a scripted `http` reply so the texture load has something to fetch. I add the 20/1 script through `session.Server.Load` after login, because the URL depends on `HttpPort`, which is only known once the session exists. Like the other texture-dependent tests, the new one is skipped under `NeedsTextureObj` until texture objects can be shown. No other file needs to change for these tests.